The builder methods for the sidebar menu links in this page class use their own descriptive names, such as BuildAA35, BuildSeparatorAfterAA35 and BuildLegacyWasteMenuStart. Other page classes in the project use a different, shared naming scheme. The builders for named controls carry the control ID, and the unnamed markup literals carry a running control number. This mismatch makes it hard to match a builder to its control or to its position in the page, and hard to compare pages. The menu builders should follow the shared scheme. The rendered menu and its behaviour must stay exactly the same.

Each anchor builder here works the same way. It creates an HtmlAnchor, stores it in its field (AA35, AA36 and so on up to A923), sets the ID and link, adds the label, and returns the anchor. Every call makes a new anchor and rebinds the field. Between the anchors sit small LiteralControl builders. Most of them return the literal that closes one list item and opens the next. One larger literal closes the fresh-waste submenu and opens the legacy-waste dropdown just before AA45. The logic is fine. The only problem is the method names.

The names were chosen by hand and describe what each method does. Other page classes use a different pattern. A sibling page builds its tab container in __BuildControlTabContainer1 and its upload block in __BuildControlUploads. Controls that have an ID, such as TabContainer1, get __BuildControl plus that ID, though its tab panels are built by BuildOperatorTab. Anonymous literals get __BuildControl__control plus a running number. With two schemes in play, a reader cannot tell from a method name where its control sits in the page's ordering. So I am renaming the builders to the shared pattern and leaving their bodies alone.

The named anchors map directly: BuildAA35 becomes __BuildControlAA35, and the same applies through AB53, A921, A922 and A923. The separators have no ID, so they take numbers. The one after AA35 becomes __control167, the next __control169, and so on in steps of two up to __control201 after A922. BuildLegacyWasteMenuStart becomes __control187, between 185 after AA43 and 189 after AA45. The odd steps suggest that the label literals between them already take the even numbers. I still need to check those names so that no number is used twice and the order matches where each literal sits.

I considered the opposite direction: keep the descriptive names and rename the rest of the class to match. The descriptive names do say more. But they would leave this page as the only one with its own scheme, and every sibling would need the same rework. Most of what the old names said is already in the doc comments. Those comments stay: the note on rebinding, the warning that the legacy-menu literal must sit between the last fresh-waste link and AA45, and the note that the builders never emit li tags themselves. That ordering rule matters even more now that the name no longer says where the literal goes.

What else has to change: whatever builds the control tree, probably a tree-building method elsewhere in this class, calls these builders by name. Every call site has to move to the new names at the same time or the class will not compile. I also need to search the project for any other reference to the old names, for example from a partial class file. Field names such as AA35 and the control IDs stay the same, so code-behind that uses the fields is not affected.

A test should check that the page still compiles and renders the same menu as before. That means the same anchors with the same IDs and links, in the same order. Every li opened by a separator must be closed by the next one, and the legacy-waste dropdown must open right after the fresh-waste item closes. It should also check that the fields AA35 through A923 still point to the rendered anchors after the page builds, since code-behind probably shows or hides them by role.